The town's daily and weekly reports, and the lifetime records, do not fully reflect where gold goes and comes from. When a new day starts, the building maintenance cost should show in the day report as a negative maintenance figure and in the day's total gold income. It should also show in the week report. Risker purchases, visitor purchases and visit counts should be kept in the user's long-term record as well. Players rely on these reports to understand their economy, so the numbers need to match what actually happened.

Today the life test opens the day report and only checks that the tax text matches the formatted `Tax` value. For the week report it only checks that the panel exists. Nothing checks maintenance. The record checks after a risker buys equipment or a visitor group shops cover `Wallet.Gold` alone. The user model already has `RecordVo.Gold`, and it probably has `RecordVo` fields for risker and visitor spending that are not being filled from these flows. The need is one place per income or cost kind that updates both the day report and the record. So I'm adding logging methods on `UserModel` for maintenance (which also feeds `RecordVo.Gold`), tax, risker consumption, visitor consumption and visits. The gameplay code then calls these instead of poking report fields directly. That call-site rewiring is in other files and still needs a careful look so nothing is counted twice.

In the test, I build the expected upkeep string as "-" followed by `Builds.GetTotalMaintain()`. On the first new day, maintenance is probably the only gold movement. So the day report's `MaintainValueText` and `TotalGoldIncomeValueText` should both equal it, and so should the week report's `MaintainValueText`. That assumes the UI formats a negative amount with a plain minus sign and no abbreviation. If the total maintenance grew large, simple-value formatting could differ, so the test relies on a small starting town.

For the purchase tests, I pin down the record values. After the risker buys a 10-gold and a 15-gold item, `RiskerConsumeGold` should be 10 + 15. After the visitor group spends 6 × 10, `VisitorConsumeGold` should be 6 * 10 and `VisitAmount` should be 1. These assert the record accumulates per purchase and per visit, not per group member.